The drawing filter window, which is about to be opened from a new Tools menu, misbehaves in several ways. Saved filters sometimes fail to load because the code checks for one spelling of the filter file name and opens another. The "Faces" row in the object grid starts with no checkbox value. A null comparison result can crash the length and radius filters. The text filter searches for the wrong box's contents. The delete button acts on every toggle and can remove the wrong entry from the list. All of these should work as a user expects.

Saved filters are read from the user folder in `VariaveisGlobais.Wcaminho`. The load path checks `File.Exists` on "filtro.zalrinex" but then opens "Filtro.zalrinex". `chkApagar_CheckedChanged` also opens "Filtro.zalrinex". A comment defends this by saying Windows paths ignore case. That holds only on a case-insensitive file system. Wherever the file lives, there is no reason to spell the name two ways. I'll use the lowercase "filtro.zalrinex" everywhere, so the existence check and the open always refer to the same name. Other places that write this file probably need a look to confirm they use the same spelling.

The object grid is filled row by row. In the "Faces" block, the checkbox is set on `Rows[0]` instead of `Rows[8]`. That resets the Linhas row a second time and leaves row 8's checkbox without a value. Code that casts `(bool)` on `Cells[0].Value` would then fail on a null for that row. The fix is simply to use the right index.

In the per-type filtering, each branch calls `RetornaVerdadeiroFalso` and compares `.ToString()` to "False". If that helper returns null for an operator it does not recognise, the call throws. `Convert.ToString` turns null into an empty string instead. The figure then stays selected rather than crashing the whole run. I'm choosing this over editing the helper because the helper's return contract is shared, and the call sites are the only place that turns its result into text.

The text filter mixes up its boxes. Going by the comments and the replacement logic, `TxFiltPalavra` is the box for the new height. The word to search for is in `tbTexto`. The outer test for "no word given", the exact-match checks against `valor`, and the two `valor.Contains` searches should all read `tbTexto`. The inner condition that decides whether any change applies still tests `TxtFiltTodText` or `TxFiltPalavra`. That part stays as it is. I'll rewrite the comment to match: with no word, texts whose height equals `TxtFiltTodText` get the new height, or only the colour-6 circle when no height is given.

`chkApagar_CheckedChanged` runs on every check state change. Unchecking the button therefore deletes the entry a second time. I'll return early unless the button is checked, and set it back to false once the deletion is done. That reset fires the handler again, but the early return makes it a no-op. The list removal currently uses `cbGravados.SelectedIndex`. If the user typed the name rather than picking it, that index is -1 and `RemoveAt` throws. Removing by `cbGravados.Text` matches how the records were filtered out of the file, which was by name equal to the combo text.

The form now opens from the new Ferramentas menu through `Initialize` with the "temp_filts" selection, and tests drive it the same way. The tests need the shared `Campo` helper to reach private controls, so it becomes internal. A test should pin down several things. A saved filter must load when only the lowercase file exists. The Faces row must start unchecked while Linhas keeps its own value. A length filter on lines on a given layer must leave the expected count. A word search must use `tbTexto`. Pressing delete must remove exactly the named entry from both the file and the combo, and leave the button unchecked.